The generated view-binding code in our UI view classes wraps every lookup in an explicit cast that only restates the type already returned by GetComponent<T>() or .gameObject, for example (UILabel) in front of GetComponent<UILabel>(). This adds noise across the OnAwake bindings and makes them harder to read and review. Strip the redundant casts so the bindings read cleanly. Binding behaviour must stay exactly as it is.

In this view's OnAwake, each field is bound through mTransform.Find with a path. GameObjects are bound through .gameObject, and components through GetComponent<T>(). Each expression is then cast to the same type T, or to GameObject for the .gameObject case. Both calls already return the exact field type, so the casts do nothing at runtime. A missing component still gives null, and a missing path still fails inside Find's result, cast or no cast. Icon_inicon is the one to check. It is declared and fetched as UIWidget, so dropping (UIWidget) leaves it bound as a plain widget, and callers still reach only widget members. I am not tightening it to a sprite or texture type here.

This should probably be fixed in whatever produces these bindings. The same pattern shows up in the other views: the notice view, the scroll-list view, and the larger exploit and activity panels. I am removing the casts across all of them together so they stay consistent. Some of those files still need a look beyond the parts I am touching. The Find paths and the comments about hierarchy, such as Label_des_txt sitting under Obj_describe/Info_pn, stay exactly as they are. No test can tell the two forms apart. What matters is that the project compiles and that each view still opens with its fields non-null.